Asking whether an object is present, using an id that names no member, answers false even when the object has stored members. Callers that check for an object as a whole get wrong answers. Such a check should report true whenever any member of that object exists.

Today `Contains(ObjectId)` builds a `MemberInstanceDataAddress` from the id and does an exact key lookup in `_data`. An id that carries no member has `MemberId` equal to `ushort.MaxValue`. Entries are probably keyed by concrete members, so that lookup misses and the object looks absent. I keep the exact lookup as the fast path so existing member-level checks behave as before. Only when it misses and the id is memberless do I scan `List` for any entry whose `ObjectId` has the same `Type` and `UniqueId`. Adding a separate object-level method would mean finding and changing every caller that already passes memberless ids, so I widen `Contains` and document the meaning in its summary.

The scan is linear, but it only runs on a miss for a memberless id. In the combined condition `&&` binds tighter than `||`, so it groups correctly.

A test should pin down three cases:
- A memberless id for an object with members gives true.
- A memberless id for an unknown object gives false.
- A specific absent member still gives false even when sibling members exist.